The Collections details screen builds its own copy of the share popup (screenshot, Facebook, Tweet, Save and Close buttons) instead of using the project's common share panel. Two definitions can drift apart, and its generic "CloseButton" name is easy to confuse with other close buttons. The screen should use the single shared panel, with a clearly named close button.

Right now the Collections setup makes three prefabs through Scheduler.Prefab: ListCanvas, DetailsCanvas and a local SharePanel. SharePanel builds a "SharePanel" UI object with a SharePopupEventListener, a ShareImage carrying ShareImageGetter, and four buttons wired to that listener. That copies a panel the rest of the game probably already has, and its close button is just "CloseButton", which collides by name with other close buttons that tests tap (for example "CloseButton(Clone)" elsewhere).

I'll drop the local builder and set `share` from the shared `_sharePanel` instead of making another prefab. It needs a look to confirm that field is assigned before this scene is registered, and that it still ends up as "SharePanel(Clone)" under the details canvas with a RawImage child, because the Collections test finds it by that name. I'm not renaming anything in the details canvas. The test should still check that the screenshot texture width matches Screen.width. It should close the panel by tapping "ShareCloseButton" and then check that "SharePanel(Clone)" is gone. I'm also updating the title-screen test's ranking lookup to "RankingText" to match the UI names it now queries.